The team game-over screen no longer compiles against the current game-logic and friend-system definitions. It still refers to the old "Player" role value, to a follow/unfollow flag enum from the statistics namespace, and imports that namespace. The follow and unfollow buttons on a teammate's row should still send the right request to the server. Rank highlighting and hiding the share button should still apply to someone playing the match rather than watching it. This matters because the ranking screen, and the build, are broken until the file matches the rest of the UI.

Right now TeamRankSingleItemController builds a ModifyFriendState_CTS for follow and unfollow. It sets the type from ePlayerInfoFlag_CTS.FollowPlayer and CancelFollowPlayer, and pulls in Snake.StatisticsData for that enum. TeamGameOverUI compares CurrentGamePlayRoleType against GamePlayRoleType.Player in two places. One picks the main player's team for the rank. The other hides the share button. The rest of the UI code, InGameUI and GameOverUIController, now uses GamePlayRoleType.Normal for the playing role, so this file is out of step.

For the friend flag I switch to EnumModifyFriendStateType. That is the global enum that documents the numeric values the server expects for ModifyFriendState_CTS.type: careofplayer is 1 and delCareTheplayer is 2. Using it lets me drop the Snake.StatisticsData import completely. I shouldn't just hard-code 1 and 2, because the enum is the shared source of truth. I still need to check that the old flag values matched 1 and 2. If they didn't, the server would have been getting different numbers before. The role checks become GamePlayRoleType.Normal. The existing comments cover roles that are neither player nor observer: mainPlayerTeamId stays team_none, so the rank stays 0, and the share button is left in its current state. That behaviour stays as it is.

A test should check that tapping follow sends type 1 and unfollow sends type 2 with the row's m_playerId through EventType.ModificationPlayerFlag. It should also check that a Normal-role game over sets mainPlayerTeamId from PlayerManager.MainPlayerTeamId and hides m_shareButton. Other files with leftover Player or old-enum references probably need the same treatment.